The level 3 tutorial's scripted grenade step no longer matches the current player and resource APIs. It unlocks and researches the grenade with the old calls and grants Metal, which is not one of the current resource types. The grenade sequence needs to compile and still be paid for.

At this point in the scenario the girl's AI is disabled, Grenade is unlocked for the scene and researched for the local player, 200 Wood and 200 Metal are granted, and the hero casts Grenade on the Disenergizer. The ResourceType enum now lists Wood, Crystal, Gold, Energy and others, but no Metal. GameResources and GameResourcesLevel already map the second resource to Crystal, so the grant should be Crystal. The unlock and research calls also need the new signatures. I'll pass 1 to UnlockSpellForScene, which is probably the level or count, and false to ResearchSpell. The exact meaning of both still needs a check against the player class.

I'm keeping the resource grant rather than switching to a free or forced cast. The comment says the resources exist so the scripted cast can be paid for, and Cast is still called with true. A test should run the scenario to this step and confirm that Grenade is available on the hero and the cast fires without failing on resources.